When the UI transition animator is disabled and later re-enabled, for instance after a flash, it stands in no state, so its transitions never fire. The game over screen must run its full length at every death, not only the first, in scenes that restart.

Today the component sends the animator into m_EntryState only from OnEnable. That check requires an animator, a non-empty entry state, and a current state on m_Layer that reports IsName(""). OnEnable fires only when this component is (re)activated. If someone re-enables just the Animator, the component stays enabled and no entry is played. The per-frame transition loop then reads GetCurrentAnimatorStateInfo for an empty state, so no transition matches and the fade stalls.

I'll move the entry logic into a PlayEntry helper. OnEnable keeps calling it, and so does the per-frame path, after its early return and before it reads the state info. Its own guard makes it a no-op once the animator stands in any state, so calling it every frame is cheap and cannot restart a running clip. Hooking the Animator's own enable is not an option because this component cannot see it.

The test UI_Transition setup needs an "idle" entry clip registered. A test should drive three deaths in a restart scene. At each one, the game over screen should still run about 1.9 s in, end shortly after, and reload the scene.